The API has no way to manage frequency definitions (how often a serial comes out), numbering patterns for generated codes, or book acquisition orders, even though the business layer is growing these features. Librarians need to create, read, filter, update and delete them over HTTP. Enum fields like a frequency's unit should be sent and returned as readable names such as "Week", not numbers.

Right now the startup registers only the circulation policy and user session services as scoped, and it calls plain AddControllers. Controllers for frequency definitions, numbering patterns and acquisition orders would fail to resolve their services. So I register IFrequencyDefinitionService, INumberingPatternService and IBookAcquisitionOrderService as scoped, matching the existing ones, since they depend on the scoped SLibraryDbContext. Their namespaces also need importing.

The FrequencyUnit enum is the other issue. The default System.Text.Json settings use numbers for enums, so a client posting "unit":"Week" would be rejected. The acquisition order status is sent as "draft" and "ordered", probably an enum too, and those lowercase strings would need the string converter as well. I could put a converter attribute on each enum, but one global JsonStringEnumConverter on the controllers' JSON options covers every current and future enum. As a side effect, any existing enums in circulation policy responses now serialize as names too, which needs checking with clients. Tests should round-trip a definition with a string unit, check the acquisition order status filter, and check that the services resolve from a scope.